When the area-boundary editing panel is opened for a storey for the first time, it does not know which storey it is editing. Only a reopened, reused panel gets its layer. A freshly opened panel should edit the storey it was opened for and have its view model wired up properly, so the boundary edits land on the right layer.

Right now the else branch builds a new ModifyAreaBoundaryWindow with a plain constructor call, and the comment there says only the reuse path assigns the layer. The new panel therefore starts with no storey. Because it is constructed by hand, it also probably gets no view model, since the container never supplies one. The window is stored in CurrentWindow before Show so a later call can reuse it, but IsWindowActive is not set at that point. I am leaving that as it is.

The fix is to ask BriraLin.Framework.MefContainer.Container for the window instead of constructing it. That way its view model is injected the same way the rest of the panel's session expects. Then I set modifyWindow.ViewModel.Layer to the layer passed in, so both the first-open path and the reuse path end up editing the given storey. With the layer now carried by the view model, the EventAggregator, ESDataEntity and Enums usings are no longer needed in this file, which is probably where they were used before.

I still need to check that ModifyAreaBoundaryWindow is exported and exposes ViewModel. A test should open the panel for a storey and assert that its ViewModel.Layer is that storey. It should then reopen the panel for another storey and check that the layer is updated on the reuse path as well.